The level slider's click-to-level mapping exists in three places: the row slider in the list panel, the standalone slider control, and the drawing code. Each keeps its own 110 px track width and centring. They should share a single definition so that clicks always land on the knob that is drawn.

Right now belmeno_SetRowLevel works out the track start itself. It centres a hard-coded 110 px trackW in column 3, clamps the position to 0..1, and maps it onto levels 1..10 with Math.Round, which gives 5 at the exact centre because of round-half-to-even. BelmenoSlider.belmeno_SetFromX repeats the same arithmetic against its own belmeno_TrackW. DrawLevelSlider keeps a third copy of the width. The comments say "must match", and that is the only thing keeping the three copies in step. If the drawn track width changed, the clicked level would quietly stop matching the knob.

I'll put the width in one private constant on BelmenoUI and add a LevelAt(rect, x) next to DrawLevelSlider that uses the same centring. The row code passes the column-3 rectangle, and the slider control passes ClientRectangle. Only X and Width matter, so the row can use 0 for Y with belmeno_RowH as the height. The existing 1..10 clamp on item.LevelIndex can stay. A test should pin down that the left edge or beyond gives 1, the right edge or beyond gives 10, and the exact centre gives 5.